Several client classes spell out packet types with their full namespace, such as `Packets.AbstractRequestPacket` and `ServerLibrary.Packets.GachaData`. Elsewhere the code uses short names. This makes signatures noisy and inconsistent. The packet types should be referred to by their plain names throughout, with no change in behaviour.

In SyntheticDialog, the generic constraints on `RunBoomerang<TSend, TReceive>` and `Go<TSend, TReceive>` name the request base as `Packets.AbstractRequestPacket`. The neighbouring constraints already use bare `IPacket` and `ISuccessCheckPacket`, as does `PacketBoomerangForGameServer`, so the packets namespace is probably already in scope there. The qualifier adds nothing but clutter. The same pattern appears in `InventoryEquipSlot.SetData` with `GachaData` and in `MakingMaterialRenderer` with `StackItemTableID`. I want these dropped to the short name consistently rather than adding qualifiers everywhere else.

The one risk is that a file lacks the matching using directive, or that the short name collides with a same-named type from another imported namespace. Then the build would fail, or the name would bind to the wrong type. I still need to check each touched file's usings for that. The constraint semantics stay the same, so callers of `RunBoomerang` are unaffected. A clean compile is the real test. Beyond that, I'd confirm that a request flows through `Go` unchanged.